There is no end-to-end check of the SWIFT template screen's main workflow. A user opens the screen and starts a new template. They enter a name, choose a master output template, and drag a sample MT file onto the source file box. They pick a decimal separator and a date type, separate the fields, and save the template as a draft. On Mono the source file and sample row boxes do not refresh after a file is dropped. We want this workflow covered by a UI test that fails if any step breaks, and the boxes must show the dropped file.

The test class already drives the master template screens through small helpers. They open a form, find controls by name, type into boxes and click buttons. Nothing exercises frmSwiftTemplate yet. That screen needs more set-up than the master screens. A master template must exist on disk for the output template combo to list it, and the source file arrives by drag and drop rather than typing. So I need a few more helpers before I can write the test.

The first helper builds a finished, enabled non-fixed master template. It fills a MasterTemplateNonFixed with a name, description, extension and output format, and sets TemplateStatus to True. It adds one detail row per field name, marked as detail text of length 35. It then calls ApplyEdit and saves through SaveToFile2 to MasterFile(MasterFolder, name), the same place the master screen saves to. The test passes "CWS" as the output format with three field names. Later the model should expose exactly three bank fields, which ties MapBankFields.Count to the master I created.

Choosing the master in cboOutputTemplate works by casting the combo's items to MasterTemplateList and asserting that my template is among them, so a missing master fails clearly rather than at index -1. Then I set SelectedIndex and write the combo's bindings back by hand. Setting SelectedIndex from code does not reliably push the value into the bound model before focus leaves, so I call WriteValue on each binding. A general Pick helper does the same for cboDecimalSep and cboDateType with FindStringExact, and it asserts the entry exists.

Drag and drop cannot be simulated through the OS, so DropFile builds a DataObject carrying a FileDrop string array. It invokes the screen's txtSourceFileName_DragDrop handler by reflection with a DragEventArgs, then pumps messages. Here the Mono problem surfaces. The handler calls _dataModel.RetrieveSampleRow, which updates the model. Mono's bindings do not follow a bound item's PropertyChanged, so the source file box stays empty. My assertion that sourceBox.Text equals the file path is exactly the check that catches this. The fix belongs in ucSwiftTemplate: after RetrieveSampleRow succeeds, call bindingSrcSwiftTemplateCollection.ResetBindings(False). That re-reads the values for every bound control, which is simpler than hooking each property or setting box text by hand. I leave the call inside the Try, so a failed read still shows the existing error message.

The sample MT file has tags :20:, :32A:, :50:, :59: with a continuation line, :71A:, and a closing "-". The continuation line checks that multi-line fields do not break separation. The test answers every modal with "Yes" through ModalAnswerer. Its Seen list goes into the failure messages, so an unexpected dialog shows up in the output. After btnSeparate, MapSourceFields must be non-empty and MapBankFields must hold three entries.

Finally, btnSaveAsDraft must write name plus the common template extension into CommonTemplateModule.SwiftDraftFolder and return to the view. Reloading the draft with SwiftTemplate.LoadFromFile2 must give back the chosen master as OutputTemplateName, which proves the combo binding actually reached the saved model. The form is disposed in Finally so a failing step does not leak a window into later tests.